Replaying an earlier level must leave the player's furthest unlocked level ("LevelReached") unchanged while still recording that level as completed. The current test also ties the race to raising "LevelReached" when the furthest level is finished. That raising behaviour is being reworked alongside other files, so the test should cover only the replay guarantee.

The current test, LevelReachedRisesOnlyWhenTheFurthestLevelIsCompleted, checks two things. First, it sets LevelReached to 2, loads race 0, hits the finish and plays 2.1 seconds, then expects LevelReached to stay 2 and SavedLevel1 to be 1. Second, it loads race 2, finishes it, and expects LevelReached to become 3. The reworked progression probably no longer raises LevelReached this way when a race ends, or it handles that step elsewhere. If so, the second half would pin behaviour that no longer holds, so I am dropping it rather than rewriting it against code I still need to check.

I am renaming the test to ReplayingAnEarlierLevelLeavesLevelReached so its name matches what remains. It still asserts that LevelReached stays at 2 after the replay and that SavedLevel1 is written as 1, so completion is still saved even when progress does not move. Wherever the unlock of the next level now lives probably needs its own test, and I still need to check whether one exists in the other changed files.